The extrude and face-draft export sponsors no longer fit the operation getters they read from. Those getters probably now return a broader type, so the sponsors fail to build. The export should keep its current output: the boundary condition, draft angle and outside/inside offsets, and the face draft's draft angle, each stored under its existing name.

In ExtrudeSketchOperationSponsor, the export method casts the source to ExtrudeSketchOperation. It then assigns getBoundaryCondition, getDraftAngle, getOutsideOffset and getInsideOffset straight into BoundaryCondition, AngleParameter and DoubleParameter locals. Each one goes through getExportObject and is stored with putObject under "boundaryCondition", "draftAngle", "outsideOffset" and "insideOffset". FaceDraftOperationSponsor does the same with getAngleParameter under "draftAngle". If those getters are now declared with a wider return type, which is probably the case, the implicit assignments stop compiling.

I could widen the local variables instead. That risks getExportObject picking a different overload, if it is overloaded per concrete type; I still need to check that. So I'll cast each getter result to the concrete type the locals already use. That keeps the rest of the export path exactly as it is.

A null value still passes through a reference cast unchanged. An object of an unexpected type would now throw at the cast rather than fail at compile time, so I need to confirm that the operations really hold these concrete types. Other sponsors that read these getters probably need the same cast. A test should export an extrude and a face draft and check that each named entry is present and refers to the right exported parameter.